Several function-generator UI tests give misleading results. The help-topics test sets MONO_HELP_VIEWER for the whole process and never clears it, so later tests can launch the stub viewer script instead of real help. The sweep-frequency test works out hertz from zero crossings with integer division, which drops half-cycles and skews the measured range. The arbitrary-pattern channel-count test checks only the second channel and starts output with whatever timebase is in place. The tests should clean up after themselves, measure exactly, and run from a known state.

The help-topics test points MONO_HELP_VIEWER at a script that writes its arguments to a scratch file, then clicks helpTopicsToolStripMenuItem. The variable stays set for the rest of the process, so any later test that opens help, or anything else that reads it, gets the stub. I want it cleared whatever happens. I'll wrap the click in try/finally and reset the variable to null in the finally. The viewer is probably launched during the click, so the pump that waits for the help-shown file can stay after the reset. That is how I read the flow, but if the viewer reads its environment later than the click, the wait would fail, so I should confirm it.

In the sweep test each 200-sample window turns into hertz as Crossings(...) / 2 / 0.1. Crossings probably returns an integer, so the division by 2 truncates and an odd crossing count loses half a cycle before the division by 0.1. Writing 2.0 makes the division floating-point, so the result keeps fractional cycles. The bounds stay the same: the minimum in 0 to 10 and the maximum in 25 to 45.

The channel-count test confirms the loaded configuration says it exceeds the number of channels and that two channels remain. Only channel 1's pattern is checked, so I'll also assert that channel 0 is Arbitrary, because the test should pin down both channels. Before clicking start I'll set fg.Timebase to a fixed Timebase with SweepMode.Off. The readback then comes from a known timebase rather than whatever the earlier steps or the loaded file left. I'll also remove a stray blank line between two tests. Nothing outside this test file needs to change.